When a stored value operation fails, the handler that starts it ignores the failure. Callers can see the result code still at 0 and treat the operation as having succeeded. A failure should be reported through the result code. If the stored value command already set its own 0, -2 or -3, that code should stay. Separately, unsubscribing from the close-check event before ever subscribing currently crashes with a null reference. It should quietly do nothing.

Right now the event handler calls PerformStoredValueOperation with eventArgs.Data and the function name, then throws away the boolean it returns. The comment inside that method says so: the result is only logged, and the caller sets no result code. So if the stored value command is never reached, or it fails without writing a code, Data.ResultCode stays 0 and looks like success. When the command does run, it copies its own 0, -2 or -3 back into the data. I don't want to overwrite that. So I only set -3 when the call returns false, Data isn't null, and ResultCode is still 0. A failure that already carries -2 keeps -2. I'll also update the comment in the method so it matches the new behaviour. I'm not sure every false return path leaves ResultCode untouched, and I should check that. An exception that gets caught and logged probably returns false and is the main case this covers.

UnSubscribeToCloseCheckEvent uses _executionEnvironment with no null check. The comment even admits it throws NullReferenceException unless SubscribeToCloseCheckEvent ran first. I'll return early when the field is null, which makes unsubscribing idempotent from a never-subscribed state. Tests should check four things: a failed operation with ResultCode 0 ends at -3, a pre-set -2 is kept, success keeps 0, and unsubscribing without subscribing does not throw.